The test host can start applications and open lines, but each call test has to do the same plumbing by hand. It has to make a call, wait for the new-call message, and wait for call states, all while picking its own messages out of a shared queue that several applications write to. Tests for calls, announcements and call features (hold, park, redirect, transfer and so on) need several applications on the first devices, each with a line open. There also needs to be a reliable way to tell which application a message belongs to. Separately, one application's special mode must not leave a changed call-info mask behind for the tests that run after it.

Right now Host gives me Start to bring up a Tapi32 application, Open to open a line on a device index, Alloc, and WaitFor and Has over the shared Messages list. That is enough for single-line tests. Call tests, though, need two to four applications talking to each other, and every message lands in one queue. The hDevice handles are each application's own, so two applications can get the same handle value. Matching on hDevice alone is ambiguous. What does tell them apart is the callback instance.

I want a small Lines(iCount, sAppName) helper that starts one application per device index, opens a line on it, and hands back an object holding the host, the Tapi32, the line handle and an instance number. I give each line the instance i + 100. That matches the AnnounceTests check on dwInstance = 101 for the second line, although the value the callback really reports still needs a look. On that nested Line class, WaitFor filters by instance first and then by the caller's predicate. State waits for message 2 with the wanted state in p1. NewCall waits for message 23 on the line handle and returns p2. MakeCall allocates the handle buffer, asserts that lineMakeCall returns a positive request id, and reads the call handle back. I considered passing the instance into every Host.WaitFor call, but wrapping it in Line keeps the tests short and hard to get wrong.

The second problem is shared state. TapiDef.LINECALLINFOSTATE_ALL is a process-wide mask, and an ADP application such as "CAS" clears its TRUNK bit for the whole process. Because xUnit runs tests in one process, an ADP test would strip TRUNK from every later test's expected ALL. Real TAPI would start a fresh process. So in the Host constructor I put the bit back by OR-ing LINECALLINFOSTATE_TRUNK into the mask, and each Host then starts from a new process's mask. Resetting it in the ADP path itself would be cleaner, but I would rather not touch production code for a test concern.

The tests should pin down a few things. The ALL mask seen on an offered call must still include TRUNK (&H9C300) after an ADP test has run. Lines must not mix up messages between applications on the same handle value. MakeCall's failure cases are checked separately by calling lineMakeCall directly.